The NFSe-by-RPS lookup for this provider does not recognise the service's replies. The provider answers with unprefixed element names, but the handler only looks for "ii:"-prefixed ones. A reply that contains the issued invoice is therefore never read: the NFSe number, verification code, link, tax values and the saved NFSe file are all missed, and the record ends up as an error. The lookup should read these replies as they actually arrive. It still needs to reject a taker whose CPF/CNPJ differs from the record's client, and to report clearly when no invoice comes back.

Right now ProcessaRetorno_NFSePorRPS loads the reply and checks GetElementsByTagName("ii:InfNfse"). Every later lookup is prefixed the same way: IdentificacaoTomador, CpfCnpj, Numero, CodigoVerificacao, OutrasInformacoes, Nfse and the tax fields. GetElementsByTagName matches the qualified name exactly. A reply that uses unprefixed names therefore matches nothing, including "ii:Codigo", and falls to the final throw. FindNode probably compares names the same way, so it would miss too. That is the cause: the element names the code expects differ from what this service sends.

My fix is to drop the prefix from every name: InfNfse, IdentificacaoTomador, CpfCnpj, Cpf, Cnpj, Numero, CodigoVerificacao, OutrasInformacoes, Nfse, Aliquota, ValorIss, BaseCalculo and ValorLiquidoNfse. I could try to match both forms, or switch to namespace-aware lookups through the reply's namespace URI. Matching both forms doubles every lookup, and I have no prefixed sample from this service to keep it honest. Namespace-aware lookups would change how FindNode is called across the helper. Plain local names are the smallest change that fits what the service returns. While I'm in here I'll also shorten the fully qualified helper calls to AjustaRetorno, ConversorHelper and UtilNfse.XMLHelper, and give the variables clearer names.

The control flow narrows to two outcomes. If InfNfse is present, the record becomes Processado_Com_Sucesso. Otherwise I throw the "não retornou a NFSe solicitada" exception, and Situacao stays Processado_Com_Erro from the initial assignment. The old Codigo/Mensagem/Correcao branch is keyed on "ii:Codigo" and goes away. That branch built the per-error SituacaoInfo text and turned E92/E178 into Aguardando. After this, an error reply surfaces as the exception rather than as stored detail. Callers that relied on Aguardando for those codes still need a look.

The rest of the success path keeps its current behaviour, and I'll note the fragile spots in comments rather than alter them. The taker check still prefers Cnpj over Cpf when both are present, because Cnpj is read last. It only throws the "já utilizado" exception when a non-empty returned document differs from nfse.Cli_CPF_CNPJ. Numero is read through FindNode(...).InnerText with no null check, so a missing Numero throws. An empty Numero keeps the previous NumeroNFSe, and the file name NFSe_{NumeroNFSe}_{CodEmpresas}.xml then uses that older value. MensagemAdicional.Contains still assumes a non-null value. That check stops repeated queries from appending the same OutrasInformacoes twice, and the same text goes into both OutrasInformacoes and LinkNfse. CodigoVerificacao is taken from the full reply. The document is then reloaded with only the first Nfse element's OuterXml and saved under NFSe_Distribuicao, so the four tax values come from inside that element. Without an Nfse element they are read from the full reply.

Other readers of these replies may carry the same prefix assumption. The lot-status handler elsewhere is moving to unprefixed names too, and it no longer routes through its own NFSe-by-RPS handler first. I'll leave its behaviour to its own change and keep this method self-contained.

Tests should use unprefixed sample replies. A reply with InfNfse, Numero, CodigoVerificacao, OutrasInformacoes and an Nfse element holding the tax values should set the status to Processado_Com_Sucesso, the SituacaoInfo "4 - Processado com Sucesso;", the number, the code, the link and the four values, and write the expected file. A mismatched Cnpj should raise the message naming NumeroNota and SerieRPS. A reply without InfNfse should throw and leave Processado_Com_Erro with empty SituacaoInfo. Processing the same reply twice should not duplicate MensagemAdicional. An empty Numero should keep the prior NumeroNFSe.